Per-group dispensing parameters are not reliably saved or loaded. The path to each group's JSON file is built by gluing the application data path straight onto "Dispensing\..." with no separator. If the base path has no trailing backslash, the file ends up in the wrong place. Loading also assumes the Dispensing folder already exists, so on a fresh machine, writing the default file fails. Reading and writing a group's parameters should work on a clean install and use the correct folder.

Right now Read and Write both build the path as AppDataPath followed directly by "Dispensing\DisParameter_Group{n}.json". That only works if IxroNix.Control.Main.Base.AppDataPath ends in a backslash. I still need to check how that value is produced, but the failure points to it having no trailing separator. When it doesn't, the folder name gets merged into the last segment of the base path. I'm adding an explicit backslash in both format strings. If the base ever does end with one, Windows tolerates the doubled separator, so this is the smaller fix compared with rewriting everything to use Path.Combine. I keep the two format strings identical so Read and Write always point at the same file.

The second issue is that Read's fallback branch creates default parameters and calls File.WriteAllText. The doc comment states the Dispensing folder must already exist, so that call throws on a fresh install. I'll call Directory.CreateDirectory on Path.GetDirectoryName(path) before serializing, since it does nothing if the folder is already there. I'll also update the comment to say the folder is created when needed. Write doesn't get this guard. It is probably only called after Read has run for the group, but I should confirm that.

A test should start with an empty temporary AppDataPath that has no trailing separator, then call Read for some GroupIndex. It should assert that the file exists under the Dispensing subfolder and holds default parameters. It should then change a value, call Write, call Read again, and check that the value round-trips.